The generated config accessor classes in the Third.Config namespace refer to framework types through partially qualified names. Examples are the DebuggerBrowsable attribute on each Item property and the IEnumerable<string> return type of each Candidates property. Any namespace or type named System in scope, such as a nested System namespace somewhere under Third, makes those names resolve to the wrong thing and stops the build. The generated files also carry a using directive for Third.Util that they appear not to need. The generated code should compile the same way no matter what other namespaces exist in the project.

Today each setting class in these generated files has three framework references written as a plain System path. The Item property carries DebuggerBrowsable with DebuggerBrowsableState.Never, and the Candidates property returns an IEnumerable<string>. In C#, a name beginning with System is resolved from the current namespace outward. If a sibling or nested namespace or type called System appears anywhere on that path, lookup binds to it first and the reference breaks. Generated code cannot know what will sit next to it, so it should not depend on that lookup. The same files also import Third.Util. I believe nothing in them uses it, but I still need to confirm that across every emitted file before I drop the directive.

I will prefix every framework reference the generator writes with global::, so that resolution starts at the root namespace. The other option the code suggests is to lean on the existing using System and using System.Collections.Generic directives and write bare names like IEnumerable<string>. Bare names are open to the same kind of shadowing by any type with that simple name. The global alias is the standard way to make generated code robust. The fix belongs in the generator template, not in hand edits, so that every file stays consistent. Other generated files in the set already need the same treatment in more places: the _table dictionaries, the Key fields typed System.String, the SetValue parameters, and the InvalidOperationException thrown on a failed TryParse.

For edge cases, references to Third.Config enum types and to Cytaria.Config stay as they are. Those are project-owned roots and not the concern here, although they could be qualified later for the same reason. Removing the Third.Util import only matters if some generated body calls into that namespace. I should grep the template for any such use before removing it, or the build fails in exactly the place I meant to make more robust.

A test should generate the config sources into a compilation that also declares a namespace named System under Third, and check that it builds cleanly. It should also check that each Item property still has DebuggerBrowsableState.Never applied and that Candidates still returns IEnumerable<string>. A snapshot of the generator output would pin the global:: prefixes in place.